The generated wrapper classes (bindShape, Ray, Edge, Quat and many others) are full of redundant casts. Each one casts the unmanaged pointer to void* before deleting it, and each goes through object twice when it unwraps an IImplementable's Implementation. This noise makes the generated code harder to read and review. It should be dropped everywhere without changing behavior.

Every generated wrapper has the same two spots. In the destructor path, when owning_ is set and unmanaged_ is non-null, it calls NativeMethods.Delete(((void*)this.unmanaged_)). In the static unwrap helper it casts managed to object, then to IImplementable, reads Implementation, then casts again through object before casting to the IUnmanagedContainer interface. A typed pointer converts to void* implicitly in C#, assuming Delete takes void*, which I still need to confirm. Casting Implementation to an interface needs no trip through object either. So I can drop the explicit void* cast and the second (object) and get the same results. I keep the first (object) before IImplementable, since managed's static type may not allow that cast directly.

This comes from the generator template, so I change the template and regenerate every class at once instead of hand-editing bindShape, Ray, Edge, IKey and the rest. A class whose unmanaged type sits in a namespace, like Path with MaxSDK.Util.Path, is fine too, because the pointer type does not matter for the void* conversion. The check is that the whole project still compiles and that disposal and unwrapping behave as before.